An ability card whose definition has no resource cost does not get set up properly when it is placed on the board: its life is not shown. Cards without a cost should appear on the board like any other ability card.

I suspect that _BoardAbilityCard.PopulateWithInfo assumes every card definition carries a resource cost. It probably reads the first entry of costs to fill in the mana. When that list is empty, the call probably fails before healthText is set. The fix that fits the rest of the code is to treat a missing cost as no cost (mana 0) and go on with the setup. Forcing every card to have a cost in the config, or adding a dummy cost, would paper over the problem and break wherever else cost-less cards are allowed. The deck builder's pooled models and the mulligan also seem to need the same tolerance for cards without a cost, so those probably deserve a check as well.

The test should reproduce the problem in a real ability battle with Fire Wall (card 7). It waits until it is my turn, then clears that card's costs in the GameManager config. Next it instantiates a board ability card from the prefab and populates it with the first hand card. It should pin down that healthText reads "3". It should also run the host for a short while and check that no exceptions are logged, since a failure in a later update would otherwise go unnoticed.